Under Mono, a document's header accepts a wrong journal symbol and a VAT invoice accepts an empty register. The window's own check shows "Wprowadź prawidłowy symbol dziennika !", yet the focus still moves on. The empty value is then written, and the header's save fails with NoNullAllowedException: the document window closes, and the invoice ends in the quit question. A refused value should keep the focus in its box, as it does on .NET.

The window's Validating check sets Cancel, but Mono's Binding also handles that control's Validating after it. It sets Cancel to its own result, which is False whenever it could write the value, and this overwrites the refusal. .NET's binding only sets Cancel when it refuses the value. So I cannot fix this inside the window's check. The binding's own handlers on the control have to be wrapped so that a Cancel already set before them survives. I'll look up the control's Validating handlers through the non-public Events list and the ValidatingEvent key. I replace only those whose target is a Binding, and I do nothing when the field or the handlers are missing.

myComboBox and myMaskedTextBox can apply this wrapping when they are created. In the document window the bindings probably exist too late for that, so FormDokumentyWykaz wraps the journal and number boxes explicitly before showing the window. It skips the payment box, because Mono shows no item there for an empty payment, and that check would then trap the focus. The test sets the journal box to an empty selection with the text "XX" and moves to the number box. It asserts that the journal box stays active and that the info text starts with the message. It then restores the journal and carries on entering the header.